The method that builds a DataTable from a list of objects names its local list of columns "colummns", a misspelling. It reads badly and makes searching the code harder. The variable should be spelled correctly, and behaviour must stay exactly the same.

The code takes the properties of the first data item and builds one DataColumn per property. For a nullable property type it uses the underlying type. It collects the columns in a local list and then adds them to the DataTable in one AddRange call. That local list is named colummns, with a doubled m. It is only a spelling slip, but it stands out whenever someone reads or searches the method.

I rename the local to columns. It is used in three places: the declaration, the Add inside the loop, and the ToArray passed to dataTable.Columns.AddRange. All three must change together or the method will not compile. Because the variable is local, nothing outside the method can refer to it, so no other file needs changes. The column names, the types and the order of the columns all stay the same. No new test is needed beyond the existing build and any current tests for this conversion.